When the label printer module is asked for its device info, it reports itself as a cell counter. Anything that shows or sorts devices by type then treats the label printer as the wrong kind of device. It should report its own device type.

In the label printer translator, HandleMessage for xmDeviceInfoReq builds an xmDeviceInfoAvailable. The DeviceInfo it fills in has the module's uid, name and description, but its DeviceType is hard-coded to kvDeviceType.CELL_COUNTER. That is probably a value carried over from another translator. So every device-info reply from this module gives the wrong type to the parent. The fix is to report the label printer type, kvDeviceType.LabelPrinter.

I keep the change to that one field. The uid, name and description stay as they are, and so does the PostToParent call. Before relying on kvDeviceType.LabelPrinter, I still need to check that it exists in the enum and is spelled that way, since other framework enums are gaining label printer entries at the same time.

A test should send xmDeviceInfoReq to the label printer module and check that the posted DevInfo has DeviceType set to the label printer value. It should also check that the uid, name and description are unchanged.